The round test helper that rests a tired player only tops stamina up against one fixed threshold. Some tests are about to do something that costs more stamina than that. The helper should be able to rest the player until they have enough for a given action, so those tests stop failing for lack of stamina.

Today RestIfTired returns early once the player's stamina is at least 10. Otherwise it opens the rest panel and starts resting, then waits until stamina reaches 30 or the rest ends on its own, with a 20-second limit. After that it stops resting and settles. A caller that is about to spend more than 10 stamina, such as the network PC test loop that acts after a fight, can pass this check and still be refused. The simplest fix is an optional need parameter that defaults to 10. The early-return check compares against need, and the resting target becomes need + 20, keeping the same 20-stamina margin the code has now. Because of the default, existing callers keep today's behaviour of 10 and 30.

Resting can still stop short, because the wait also ends if the rest status drops or the 20 seconds run out. So a high need is not guaranteed to be met, and I may need to take another look at this. A test should show that calling with 31 leaves the player with at least that much stamina before they act.